Saving contactless card settings fails when the module reports no baud rates. For ISO 14443-A and 14443-B, the setters build the Rx/Tx baud-rate object from the Rx and Tx views. If either view is null, the setter throws. By then the enable flags have already been written to the device or simulator. The result is a half-applied update and an error, and this happens even though the null only means the module gave no rates. Settings should save cleanly in that case. The existing rates should stay as they are, and the other flags should still apply.

Right now SetIso14443BCardSettingsData writes IsIso14443BEnabled and then builds a new Iso14443BaudRates. It reads Rate212, Rate424 and Rate848 straight from Iso14443BRxBaudRates and Iso14443BTxBaudRates. The 14443-A setter does the same for Iso14443ARxTxBaudRates, after writing the emulation and key-cache flags. The comments already say what goes wrong. A null Rx or Tx view makes the construction throw, and the earlier flag writes stay in place. The comments also say that Rate106 is dropped on write.

The cause is that a null view is valid input. It means the module did not give any rates for that direction, so there is nothing to send back. A null view is not bad input. Throwing on it turns an ordinary "no data" case into a failed save, and the exception lands after side effects have already happened.

My plan is to guard each baud-rate assignment with a check that both the Rx and the Tx view are non-null. If either one is missing, the property is left alone. One alternative is to fill a missing view with defaults, such as all rates false. I reject that because it would push rates onto the device that nobody chose, and it could switch off rates that are currently active. Another alternative is to reorder the writes so the flags go after the rates. That would avoid the partial state, but it would still fail the save over something that is not an error. I also will not build the object from only one direction, because the Iso14443BaudRates constructor takes all six values. Leaving the current rates untouched is the only choice that invents nothing. The FeliCa setter has the same flaw with FelicaRxTxBaudRates, so it gets the same guard to keep the setters consistent. The other card-type setters probably still need a look for the same pattern.

Edge cases: if one view is present and the other is null, the whole rate update is skipped. The present half is not applied. The comments should say so plainly. Rate106 in the views is still ignored. I am not fixing that here, only keeping the note that describes it. The ordering comment in the 14443-B setter should now talk about "writing" the rates rather than "building" them. The only throw left is whatever the module's own setter may do, so the flag-before-rates warning still makes sense. I will update the other comments so they stop promising an exception on null.

Tests should cover several cases. With both views present, the module gets a baud-rate object carrying the 212/424/848 values from the Rx and Tx views, in that order. With either view null, or both null, no exception is raised, the enable and cache flags are still written, and the baud-rate property is never assigned, so a mock's previous value remains. For FeliCa, a null FelicaRxTxBaudRates should likewise leave the rates untouched while IsFelicaEnabled is still written.